The view panel uses `MarkType.Negative` as the "nothing shown" state, so hiding the view looks like a real mark category. That makes the code misleading. The hidden state should have a clearly neutral meaning, and point recalculation should still be skipped while the view is hidden.

When the view is hidden, the show/hide handler sets `markType` to `MarkType.Negative`. `RecalcPointsPos` returns early when it sees that value, so points are not repositioned while the view is hidden. The trouble is that `Negative` reads as a meaningful mark kind, not as "nothing". Anyone reading or extending the code could confuse a hidden view with a real negative-mark state. There is also a risk that the guard skips recalculation in a case where "negative" really is meant. I want an explicit `None` member and will use it both in the assignment and in the guard. The comment will be updated to match.

The enum needs a `None` value if it lacks one. Other places that compare against `Negative` for this purpose still need checking and probably need the same switch. The controller file is also being tidied of unused usings, which is unrelated cleanup. A test should confirm three things. Hiding the view leaves `markType` as `None`. `RecalcPointsPos` then does nothing. Showing the view restores `View` and recalculation runs again.